The player-unit click selection in BattleInputManager reads poorly. The list of units under the cursor has a misspelled name, "selets", and its filter tests controller != null twice. Tidy this so the code reads clearly, and keep the selection behaviour exactly as it is today.

Right now the click handler takes every hit from Physics.RaycastAll, with a distance of 10000. It gathers each BattleCharacterController whose characterData.isPlayer is true into a list named "selets". From that list it keeps the unit with the lowest transform.position.y, so the unit lowest on screen wins. The condition checks controller != null at the start and again at the end. The second check can never change the result, because the && only reaches it after the first check has already passed. I drop the redundant check and rename the list to "candidates", which says what it holds. I'm not restructuring this with LINQ or a separate method, because this pass is only about cleanup.

The behaviour has to stay the same. That means non-player hits are still ignored, an empty candidate list still selects nothing, and ties on y still go to the first candidate, since the comparison is a strict less-than. This matches the naming and redundancy cleanup going on in UnitManager. A test should put several player units and one enemy under the same ray, and check that the player unit lowest on screen is selected.